When a player opens the dungeon from the main city, leaves it, and opens it again, the dungeon screen comes back without its chapter list. It should list its chapters again every time it is reopened, or players cannot pick a chapter on a return visit.

The test comment gives the likely cause. When the dungeon is left, its screen is probably kept rather than destroyed. Reopening it from bt_dungeon then happens inside that button's click handler, and that click also lands on the chapters' region. So on the second visit the code that fills UIDungeonManager.instance.chapterList is probably skipped, cleared, or hit by the same click, and the list ends up empty or wrong. I still need to trace exactly how the manager's entry path handles a screen that already exists, and how click propagation reaches the chapters region, before I pick a fix. Rebuilding the screen from scratch each time would dodge the problem, but it is heavier and would hide the real defect in the re-entry path.

The test should cover the full round trip: click bt_dungeon, click Dungeon(Clone)/bt_exit, click bt_dungeon again. It should then assert the exact chapter names, in order, from each entry's lb_name: "第一章 林间小路" and "第二章 荒原古道". That catches an empty list, duplicated entries, and stale entries alike.